The upload of the 气象站 (weather-station) check result marks it as passed only when Zjjg is exactly "通过". A result recorded as "合格" or "1" goes out as a fail. Those pass values should also give resultFlag "1", so that good checks are not reported as failures.

Right now resultFlag is "1" only when qxz_data.Zjjg equals "通过", and every other value becomes "0". The comment above it says outright that "合格" and "1" are sent as "0". The calibration uploads nearby accept several spellings of the verdict. Their date-update logic looks for "1" or "合格", and I'm also widening their fail checks to treat "0" like "不合格". So Zjjg can probably hold "合格" or "1" as well as "通过", and the strict match reports real passes as failures.

I'll keep the existing default-to-fail direction. A fail-by-default check is what this field already does, and flipping it to "anything but 不合格 or 0 passes", as the calibration code does, would turn empty or unexpected values into passes. So I'll add "合格" and "1" to the accepted set and update the comment. Empty strings, "0" and "不合格" still give "0", and I want a test to pin that down alongside "通过", "合格" and "1" giving "1".